The manager-info lookups in the report helpers decide between the Access and SQL Server paths by comparing the backend setting against a backend type that is spelled differently in almost every file (MSAccess here; MSJet, MSAccessDatabase, MdbDatabase or Access elsewhere). Those references probably do not match the values the connection manager actually holds, so the project may not build, or the branching picks the wrong path. Every backend check in these helpers should use the same backend values the rest of the suite uses, so that Access and SQL Server stores are both opened, read and closed correctly.

Each helper in this part of ReportHelpers follows the same pattern. It checks ADConnectionManager.BackEndDatabase. On Access it creates an ADODB.Connection and calls OpenConnection with DbName(MANAGER_INFO_DB). Otherwise it calls OpenDBConnectionEx with SingleSQLDbName and a connection left as Nothing. It then checks the backend again to open the recordset, again to pick CloseRecordset or CloseRecordsetEx, and again to pick CloseConnection or CloseDBConnectionEx. Every one of those checks compares against BackEndDatabaseType.MSAccess.

The underlying problem is that the same property is compared against members that cannot all belong to one enum. The wizard forms use MSJet and MSSQL_SERVER, or MdbDatabase and MSSQLDatabase. frmModifyPermissions uses MSAccessDatabase and SQLServerDatabase. The data-move code uses Access. The property's real type is probably the mGlob.backendDatabase enum, whose members are MSAccess and SQLServer. So these comparisons either fail to resolve or compare unrelated values. If they ever evaluated as false on an Access install, the helpers would go down the server path and hand Nothing to OpenDBConnectionEx. I want every check to name mGlob.backendDatabase.MSAccess, the value the suite actually uses.

I am replacing the enum reference in place and keeping the structure. I could read the backend once into a local at the top of each helper, and the comment about every branch needing to agree makes that tempting. But frmModifyPermissions temporarily switches BackEndDatabase to MSAccess and restores SQLServer in a Finally. I don't want to change when the value is sampled as part of a naming fix. Adding alias members to the old type so all the spellings keep working would only preserve the confusion. The existing comments still describe the behaviour accurately, so they stay.

The main risk is consistency within a single call. A resource has to be released by the helper that matches the one that opened it. If I update the open check but miss a close check, an Access recordset could reach CloseRecordsetEx, or a server connection could reach CloseConnection. So I am replacing every occurrence in each of the six helpers, not just the first one in each. The Else branches still catch any value other than MSAccess, so SQLServer and anything unexpected keep taking the server path, as before. The bRet guard is unchanged, so the connection is still closed only when it actually opened.

The same change is needed wherever the property is compared. That includes frmBRWizard, frmManagerPowerSearchWizard (including its IIf line), frmModifyPermissions (both the comparisons and the assignments), and the data-move half of ReportHelpers. After that I'll search the project for any remaining BackEndDatabaseType references, and then decide whether the old type can go. These helpers still call Quotes without qualification, while frmModifyPermissions now calls mGlob.Quotes. I need to confirm that the unqualified call still resolves here.

A test should set BackEndDatabase to MSAccess and confirm each helper opens through OpenConnection and closes through CloseRecordset and CloseConnection. It should then set SQLServer and confirm the Ex variants are used throughout. Each run should return the expected rows for a known Node.Name. A test that flips the backend partway through a call would pin down the shared-agreement assumption. A build-level check that no reference to the old type remains would catch any occurrence I missed.